The conversion helpers under SMLoggerFree.Converters, along with some related data code such as the CRC routine, carry noise that makes them harder to read than they need to be. There are redundant casts, temporary variables that are returned straight away, and index arithmetic like "0 + offset". I'd like this code tidied so each helper reads as plainly as what it does. Behaviour must not change at all, because these helpers decode meter registers and timestamps, and any shift in results would corrupt logged readings.

The register helpers work but are cluttered. The string-to-bytes routine passes its byte array to list.AddRange cast to IEnumerable<byte>, and passes the final array to Array.Reverse cast to Array. A byte[] converts to both implicitly, so neither cast does anything. fromIntArrayToFloat and fromIntArrayToLong each store the ModbusClient.ConvertRegistersTo* result in a local named s and then return it. fromIntArrayToInt indexes with 0 + startReadingFrom. The date helper casts each byte to int before handing it to the DateTime constructor, and byte widens to int without help. The CRC loop in the data code has the same pattern: crc ^= (ushort)buf[pos]. Compound assignment on a ushort already converts there, and the one-byte value does not change when widened.

I am doing this as a mechanical cleanup rather than a rewrite. I could replace the hand-built date parsing or fold the register helpers into one generic method, but that risks moving behaviour, and nothing is actually broken. So each call keeps its arguments, its order, and RegisterOrder.HighLow. The endianness checks and the reversals are untouched. The century prefix built from DateTime.Now.Year and the catch fallback also stay as they are. Overload resolution needs care. AddRange has only the overload that the cast already selected, Array.Reverse without the cast binds to the generic Reverse<T>(T[]) where that overload exists, which reverses the array the same way, and DateTime(int, int, int, int, int, int) is still the constructor chosen for byte arguments, so no rebinding changes behaviour.

Tests should pin down the existing behaviour. They should check float and long decoding from two registers at offset zero and at a non-zero startReadingFrom, and that fromIntArrayToInt returns the raw register at that offset. They should check that a known three-register timestamp decodes to the expected DateTime, and that an out-of-range field still falls through to the catch path. Finally, a CRC over a fixed buffer should match a value computed beforehand.